Built-in sprites currently come from a hand-kept name list in a text file that sits next to the executable. If that file is missing or out of date, sprites (including "Folder") silently fail to load. That breaks in builds where the Resources folder is not on disk. Internal sprites should load from Unity's Resources with no separate list to maintain.

Right now `LoadInternalSprite` builds a path under `AppContext.BaseDirectory` to `Resources/sprites.txt`. It reads each non-blank line that does not start with "#", loads `Sprite/<name>` through `Resources.Load`, and renames the sprite to match. It also skips duplicates. This depends on a loose file on disk, which a Unity player build does not ship, so in practice `internalSprites` ends up empty and `folder` stays null. The fix is to call `Resources.LoadAll<Sprite>("Sprite")` and key `internalDic` by each sprite's own name. That takes away both the list and the `System`/`System.IO` usings.

I use indexer assignment rather than `Add`, so two assets with the same name overwrite each other instead of throwing. Order is no longer fixed by the list, and the comment must lose its mention of sprites.txt. Language loading moves to `TextAsset` in the same way. A test should check that "Folder" resolves and that every sprite under Resources/Sprite appears in `internalSprites`.